The number of pressure plates, 98, is written out as a bare literal in many places: the session file reader, the trimming and saving code, and the recording, annotation, playback and session-writing tests. If the plate count ever changes, every copy has to be found and edited by hand, and a missed one quietly breaks loading or tests. The count should be defined once and everything should follow it.

Right now PhoneOrientationAndScreenFile accepts a csv row only if its pressure field splits into exactly 98 values. It sizes the per-frame pressure array and its parse loop with 98, and it uses 98 again for the minimum-pressure array, the keepChecking setup loop, and the loop that writes each pressure less its minimum. The tests repeat the same number. RecordTests builds its expected pressure string and its float payloads from ranges of 98, and a new float[98] for the broken-dataset case. Sessions.Write, AnnotateTests.Pressures and the malformed-row test in PlaybackRuleTests also hard-code it. Nothing ties these copies together, so a mismatch would either drop valid rows or let the tests check the wrong size.

I'll put a single constant, kNumPressures, on the PhoneOrientationAndScreen base class, so the file subclass and every test can refer to it. The receiving side that assembles fragments probably sizes its buffer by the same count, and I still need to look at it. The 200-byte slice in FragmentsInOrderAreAssembledFromBigEndianFields is a split point inside the payload, not a count, so it can stay as it is. Behaviour should not change at all. The existing tests, now written against the constant, should pass unchanged and keep pinning that a malformed row fails to load and a row with the right count loads.